In test scripts, the "hold" and "release" commands change a key's state without advancing the game. A following "click" can't see a just-held modifier such as LeftShift. Holding or releasing a key should take effect in the game before the next scripted step runs.

Today the command runner handles "hold" and "release" by calling Driver.SetKey and breaking straight away. Every other input command here ("key", "aim", "click", "hover") calls Driver.Frame after acting. So after "hold LeftShift" no frame has run when the next command fires. The new inventory test depends on this: it holds LeftShift and then clicks inventory cells to shift-place gems into the chosen skill's grid. Game code probably reads the key state during a frame update, so the shift may not register in time. The same goes for the release just before "wait 3".

The fix that matches the file's own convention is to call Driver.Frame after setting the key in both cases. Inserting an explicit "wait" into every script would push the burden onto test authors instead. A test should check that shift-clicks right after a hold land in the skill grid, and that they skip its locked cells.